Computing the payment value date (Valuta) crashes for a corporate tax return that has not been received yet but shows a positive refund (Vracilo). The code reads the first-receipt date even when it is empty. A return with no receipt date should instead get its value date from the filing deadline (RokOddaje), in both the annual 30-day case and the other cases. This keeps preliminary or not-yet-filed data from failing. The same behaviour is wanted wherever this value-date rule appears in the other return versions.

Today both value-date blocks test whether RokOddaje is later than MetaData.FirstReceivedOn, or whether Vracilo is above zero. If so, they read MetaData.FirstReceivedOn.Value. With a null FirstReceivedOn, the lifted date comparison is false, but a positive Vracilo still makes the condition true. The .Value read then throws. The existing comment in the else branch is also wrong. It describes the return as arriving "on or before" the deadline, but the strict greater-than sends a return received on or after the deadline to that branch.

The smallest correct fix is to require FirstReceivedOn to be non-null before the existing test is evaluated. That sends a not-yet-received return to the deadline branch. This matches what the rule means: without a receipt date, the deadline is the only anchor. The alternative is to treat a missing receipt date as "received early". That would make up a date, so I avoid it. I apply the guard in the annual block, which adds 30 days and uses ThisOrNextPaydayDate, and in the other-cases block, which uses the receipt date with no 30-day delay. I also correct both comments. The else branch still depends on RokOddaje having been set earlier. The same guard is needed in the matching checks in the other Ddpo and Ddd versions.

Tests should cover these cases:
- A null FirstReceivedOn with a positive Vracilo gives the deadline-based date and does not throw.
- A null Vracilo with a receipt after the deadline gives the deadline-based date.
- A receipt before the deadline gives the receipt-based date.
- A receipt exactly on the deadline with no refund gives the deadline branch.